The fade's "covered" moment is reachable under several enum names: FadeState.VISIBLE, FULLY_VISIBLE, OUT, SHOW_OBJECT and TRANSPARENCY_MAX. Readers and listeners cannot tell which name to use or whether they differ. FadeState should have one clear name for that moment, so fade handlers compare against a single value.

The fade test currently loops over five FadeState names and asserts that each equals the state of the first event heard. That passes only because those names probably share one underlying value. The test treats that sameness as a feature to protect, which keeps the confusion alive. I want the covered moment to be VISIBLE alone. That means the other spellings go, not just get marked deprecated. Deprecating would leave the same ambiguity in every switch and comparison.

Once the aliases are gone the loop will not compile, so the test should assert only what the fade raises: exactly two events. The first is VISIBLE at alpha 1, at a time between 0.68 and 0.74. The second is INVISIBLE. Any other code that compares against FULLY_VISIBLE, OUT, SHOW_OBJECT or TRANSPARENCY_MAX still needs a look and a switch to VISIBLE. Switch statements that listed several aliases as separate cases also need checking, since the old values may overlap.